The restore test for the "ask me" conflict option only checks two answers: keep the existing file and replace it. It never checks what happens when the user cancels at the conflict prompt. We want the test to cover cancel as well. A cancelled restore should report a user abort and leave the changed file untouched, so that a regression in cancel handling gets caught.

The test builds a `restore` delegate that rewrites a.txt to "changed" with a new time and then restores with a given `ConflictOption`. A queue of `FileConflictAction` answers feeds the `ShowDialog` handler, and each prompted path goes into `asked`. Right now the queue holds FCA_NotReplace and FCA_Replace. The test checks the file stays "changed" after the first AskMe restore and becomes "alpha" after the second. Then it asserts that `asked` contains the file twice. The cancel answer has no coverage at all.

I'll extend the existing scenario instead of writing a new test. That way the setup and the dialog wiring get reused. I add FCA_Cancel as a third queued answer and run one more AskMe restore. The delegate rewrites the file before each restore, so the third call meets a fresh conflict. I expect `ErrorCode.UserAbort`, and I expect the file to still read "changed". That proves cancel writes nothing. The `asked` check then grows to three entries, which confirms the prompt fires exactly once per restore. I'm also tidying the summary comment on `NewSourceTree` so it describes the tree more clearly.